The parking exercise misjudges when the car has stopped. Its speed reading comes from the signed sum of the velocity components, so a moving car can read 0 when those components cancel. Starting to move again also does not reliably cancel the 3-second stationary penalty countdown. Speed should reflect actual movement, and any movement should end the running countdown at once.

In FixedUpdate, speed is currently the sum Velocity[0] + Velocity[1] + Velocity[2], rounded to one decimal. That sum is signed, so a car moving diagonally or backwards can cancel to 0. It then reads as stopped, which wrongly advances steps 2, 5, 7 and 10 and can start the rest timer. Using Velocity.magnitude makes the reading direction-independent. The one-decimal rounding is kept, so anything below 0.05 still counts as 0, and reversing no longer gives a negative speed. The other scoring scripts compute speed the same way, so they get the same fix.

The timer is started with StartCoroutine(Timer(time)), and movement only clears StartTimer. I'm relying on the Timer loop to notice the flag on its next check. If the car stops again before that check, StartTimer is set again and the old loop may keep counting alongside a new one. Starting it by name, StartCoroutine("Timer", time), lets StopCoroutine("Timer") end it immediately when movement is detected. That is simpler than tracking a Coroutine handle, and the other scripts use the same pattern.

Tests should check that a velocity like (1, 0, -1) reads as non-zero, that reversing advances no rest steps, and that a quick stop, move and stop sequence never charges the penalty early.